The ballista building's aiming code turns its arrow base with a bare 57.29578 literal, plus a comment that only exists to explain that literal. Readers have to stop to recognise it. The conversion should say what it is, so the aiming math reads at a glance, with no change to how the ballista aims.

In MapBuilding9's attack path I take the direction from the building to the nearest enemy's Center. I get its angle with Mathf.Atan2(direction.y, direction.x), multiply by the literal 57.29578f, and add 90f because the sprite points up. The comment spends its first sentence explaining that the literal converts radians to degrees. Mathf.Rad2Deg is Unity's named constant for exactly that factor. Using it makes the explanation unnecessary, so I drop that sentence and keep the one about the 90-degree offset and its worked example.

The value should match the old literal to float precision, so the angle passed to DORotate does not change. A target straight to the right should still give 90 degrees. The same cleanup is going into MapBuilding14, where Deg2Rad replaces a hand-built factor, and into MapBuilding15, and in both vague locals get names. Here there is nothing else to rename. If I test anything, I would check that a rightward direction yields 90 degrees.